Many page models in the app, including the goods receival manual page, carry `using` directives for namespaces they never reference. These stale imports clutter the files, trigger IDE warnings, and hide each file's real dependencies. We want them cleaned out without any change in behaviour.

The goods receival manual page model imports several namespaces it no longer appears to use: InStoreApp.Extensions, Infrastructure.Error, Infrastructure.Transaction.Procurement, Infrastructure.Web, CommunityToolkit.Maui.Alerts and Services.Search. These are probably left over from earlier refactors that moved toast, error and search handling elsewhere. The same pattern shows up across the other goods receival, storage, stock adjustment and transfer pages, so I am treating this as one sweep rather than a single-file fix. I am only deleting using directives. No member, type or logic changes, and the imports the file still relies on stay, such as the MVVM commands, popup, state, bottom sheet, Mopups and Maui storage.

The risk is removing a namespace that is used only through an extension method or a type name that a search misses. Before I trust the cleanup, I'll let the compiler flag anything still needed, and I'll keep the analyzer's unnecessary-using hints in mind. No new test is needed. The existing build and test suite should pass unchanged, which confirms the behaviour is the same.